A command of the form "Type.Method" always runs on the first matching component in the scene, preferring one on an active object. When several objects carry the same component, such as the slots of a list, there is no way to reach any one but the first. The command should also accept a path to the object before the type name, so that a chosen instance can be targeted.

Today the command splits words[0] at its last dot into a type name and a method name. It then calls FindComponent(typeName), which walks ScenePlayer.All(). It returns the first component whose short or full type name matches on an active object. Failing that, it returns the first inactive match. So with several alike objects, only the first is ever hit. The natural fix is to let the type name carry a path prefix, "path/Component". I split at the last slash and resolve the object with ScenePlayer.Find. Then I look for the component only on that object. I take the last slash because the path itself contains slashes. The dot split already uses the last dot, so a namespaced full name such as "a/b/Ns.Type.Method" still works.

I pull the per-object search out into an overload, FindComponent(go, typeName), and make the scene-wide search use it, so the name matching stays in one place. If the path resolves to nothing, target is null. The existing "no component … in the scene" message then prints with the full typeName, path included. Tests should pin down that a path picks the named slot's component even when another object holds the same type. They should check that a missing path or a missing component yields that message, and that a bare type name still prefers an active object.